The aircraft's desktop visual scale and its trailing line shape are tied to ShoreGrace, a shore-tolerance constant, so retuning shore forgiveness would also resize the plane and bend its trail. These values should stay fixed and independent of that tuning.

On desktop the visual's localScale uses ShoreGrace when RiverMobile.Active is false. The middle point of each side's line renderer also uses side * ShoreGrace. The name suggests a grace margin near the riverbank, which has nothing to do with how big the aircraft looks or how wide its trail fans out. Someone probably reused the constant only because its value matched. I'll check that ShoreGrace currently holds 1.5, so writing 1.5f directly keeps today's look. The points at 0.5f and 2.5f are already plain literals, so a literal here fits.

I'm not adding a new named constant for the visuals, since 1.5 appears only in these spots and the enemy-core hit test. The enemy-core hit test in the other file has the same coupling, borrowing ShoreGrace and NarrowShotSpacing for the five capsule offsets. It needs the same treatment so hit timing doesn't drift either. A test should confirm that changing ShoreGrace leaves the aircraft scale and trail points unchanged.